The gun statistics UI won't compile. The enum naming how a stat is represented was renamed, and its graphical member renamed too, but the stat display code still uses the old names. Graphical stats must keep showing their visualization bar and updating it.

Right now the stat display checks `display.statisticRepresentation == GunStatRepresentation.Line` when it initializes, and `statsDisplay.statisticRepresentation == GunStatRepresentation.Line` when the value changes. When either check passes, it turns on `statVisualization`, sets its range from the first key of `statCurve`, and later sets its value from `statCurve.Evaluate(value)`. The representation type is now `GunStatisticRepresentation`, and the container-selection code in another file tests for `GunStatisticRepresentation.Graphic`. So both comparisons here have to point at that same type and member. I won't leave an alias for the old name in place, because then the two files could quietly disagree about which stats count as graphical.

Nothing else in these methods changes. The text still gets the value, the change indicators are still disabled or zero-scaled, and the non-graphical path is left alone. Any serialized assets or other files that reference the old enum probably need a look too. A test should check two things. A Graphic stat lands in `graphicStatsContainer` and shows an active visualization whose value comes from the curve. A non-graphic stat leaves the visualization alone.